Tapping Equip on an item card in the second system's garage, when the card's detail modal is open, can fail if the relevant unlock mission does not exist. In that case the modal should treat the bay type as unlocked, send the equip to the engine and close, consistent with ContentUnlockService.

IsBayTypeLocked picks the weapons mission for weapons and ContentUnlockService.SpecialMission for everything else. It then returns !mission.IsCompleted without checking whether mission is null. In a setup where that mission is absent, such as the second system's garage, the equip path probably dereferences null and never reaches the engine. I treat a missing mission as unlocked, which matches how ContentUnlockService is described as handling it. I don't treat it as locked, because that would send the player to ShowLockedModal for a mission that cannot be completed. The fix is a null guard, mission != null && !mission.IsCompleted, and I'll update the doc comment to match.

The test drives the real flow. It opens the garage from the second system's Home, puts a weapon (item 21) for a car in the inventory, and opens that car. It then opens the item card and taps _EquipButton. The test should check that equipItemsToVehicleInventory carries the current vehicle's ModelId and item 21, and that the modal then closes.